On the download scene, when a file is missing on the server the game shows a "Download error" popup with a retry button. If the player retries while the file is still missing, the second failure is not handled like the first. A retry that fails again should keep the player on the download scene with the error popup and retry offered, so they are never stuck or sent on with missing content.

Right now AmpsWrapper.Download calls AmpsBinding.download first and returns false straight away when that call refuses. Only after a successful start does it set IsDownloadFinished to false and CurrentDownloadRatio to 0. So on a retry that fails at once, the wrapper keeps the finished flag and ratio from the previous attempt. Whatever watches those values probably reads the stale state as "done", and the error popup does not come back. I will reset both fields before calling the binding and return its result. That way every attempt, including one that fails immediately, starts from a clean state. The alternative of resetting only on the failure branch would spread the same reset over two places for no gain. The cost is that the ratio now reads 0 after a refused start, which is correct for a download that has not progressed.

The existing download test already covers the first failure and the later successful retry once the file is added. I will add a step between them. It presses Yes while the server still lacks the file, steps 40 frames, and asserts that PopupMenu is not closed or closing. That pins down that a repeated failure offers the retry again. The rest of the test then checks that the final retry still succeeds.